When the purchase-restore "processing" screen is queued directly, for example at a player's first game start alongside the daily gift and help, it is not handled the way it is when opened from a menu. The restore result screens (success, and failure outside the Amazon build) then show a back button even though there is no menu to go back to. Separately, one paged popup screen can show leftover text in its second text field. The first popups a new player sees should each close cleanly with their own button.

The popup setup switch has no case for PURCHASE_RESTORE_PROCESSING, so when that id reaches it straight from the queue rather than through a menu, nothing prepares it. It probably falls through with the previous screen's state. I'll give it its own case that mirrors the other menu roots: it disables the board buttons, calls TurnOffEverything, makes itself entry 0 of popupMenuArray with popupMenuArrayIndex reset to 0, sets the title from the "storeMess" string, and moves on to GOTO_MENU. Because it is the root, the result screens then have a correct popupMenuArray to read popupID from.

PURCHASE_RESTORE_SUCCESS and the non-Amazon failure screen both force backButton.hidden to false. That is fine when they sit on top of a menu, but at index 0 there is nothing to return to. I'd rather tie the button to popupMenuArrayIndex being non-zero than add a flag for where the restore came from, since that is the same rule the pause menu already follows: the back button is hidden at index 0 and shown at index 1. While checking, I noticed a paged screen that unhides popuptext2 without setting its text, so I'll clear it to string.Empty. Tests should check that after Play, the first popups (gift, help, restore) each close with their own button, leaving no popup running. The shared test helpers are being reworked to support this.